On the departures (salida) screen, the shared refresh timer is stopped when the page is left, but it does not restart when the user comes back. If the user opens the log-out screen and goes back, the student list stays on screen but stops updating. The list should refresh again whenever it is visible.

The page stops the shared timer aTimer in OnDisappearing so refreshes don't keep running once the page is left. Nothing starts it again, though. When the user goes to the log-out confirmation and comes back, the page returns with PaginaSalida still visible and the list frozen. The fix belongs in OnAppearing. It should start aTimer only when the timer exists and PaginaSalida is visible, so the page does not restart polling while the group picker or another panel is showing. Starting it unconditionally would undo the stop that happens when the group selection opens.

The test extends the existing flow. It takes the timer through the static reloj field and checks three things: after answering "Cerrar sesión" the timer is disabled, after "back" to InicioPage > SalidaGrupo it is enabled again, and tapping selecciongrupo.png to show the group picker disables it.